The login tests use a fresh connection for the rejected case and another for the accepted case. Nothing checks that a failed ProgramLogin leaves the same session usable. A user who mistypes a password should be able to retry and keep working without reconnecting.

Right now ProgramLogin_acepta_y_Generic_responde_en_la_misma_sesion opens a client with Conectar(). It logs in as "ana" with "clave", expects 0 and "ana" back, then calls Generic with "x" and expects { "ana", "", "x" }. A separate test, ProgramLogin_rechazado_devuelve_1_y_el_texto_del_servidor, calls ProgramLogin with an empty password on its own connection. It expects 1 and the server text "Usuario o clave no válidos". Because each case starts clean, a rejection that breaks the connection or leaves stale state would go unnoticed.

I could add a third test for retry after failure. But the rejection test would then only repeat the opening steps of that new test, so I'm folding both into one renamed test, ProgramLogin_acepta_o_rechaza_y_Generic_responde_en_la_misma_sesion. On one client it must do three things in order. First, the rejected login returns 1 with the exact message. Next, the correct login returns 0 and yields "ana". Finally, Generic still returns 1 with the same array as before. That pins down that the failed attempt leaves no trace, and the error text stays asserted, so nothing from the old rejection test is lost.